The database upgrade code still builds its SQL from old, scattered enum types such as DocLogOpTypes. These should give way to the shared document-log and document-type enums, so the legacy types can be retired. The queries must select exactly the same rows as before.

This upgrade query joins DOCUMENTS to DOCUMENTSLOG twice. L2 picks the distinct document ISNs that have a log entry with fOP equal to DocLogOpTypes.lgCONTR. Then CreateListCondition, given the "- " prefix, probably keeps only L1 rows whose fOP is neither lgCONTR nor lgCONTRV. It also filters on the Saved state, the PayOrdDoc and CashInDoc types, and an empty VAT type. The only issue is the dependency on the legacy enum. The same migration runs in other upgrade steps, which now use DocumentLogOp, DocumentType and ParamManager.

I map lgCONTR to DocumentLogOp.Processed and lgCONTRV to DocumentLogOp.MadeDraft. I don't rename the enum or add aliases, because the goal is one source of truth. The risk is the numeric values, which get concatenated straight into the SQL. I still need to check that both members have exactly the old integers. Otherwise the filter quietly matches different log entries. A test should compare the generated command text before and after the swap, or run the upgrade against a fixture with known log rows and confirm the same documents are affected.